The value 6000 is hard-coded across the mission code as the best time that means "never completed". It is used in the 3D and 2D mission markers, the mission trigger, the shark select menu and each mission tracker. Readers have to guess what the number means, and if one copy is changed without the others, the unlock rules, completion badges and time-attack checks will quietly disagree. I want that meaning to have one named, shared definition, with the game behaving exactly as it does now.

Today SetPanelData in MissionMarker3D starts bestTime at 6000. It picks a "ToBestTime" panel for Collect, Eat or Race when the stored time is below 6000. Collect is treated as unlocked when both eatBestTime and raceBestTime are below 6000. The same literal shows up in MissionMarker2D, MissionTrigger, UISharkSelectMenu and the four tracker IsTimeAttackMission overrides. Some of those use "< 6000" and some use "== 6000" or "!= 6000". Nothing ties these copies together, which is the real problem. The sentinel probably comes from how SaveData seeds MissionBestTimes, so that still needs a look to confirm the defaults line up.

I'll put a named constant on MissionBestTimes, since that is the type every call site already reads from. I'll reference it everywhere the literal appears now. A local const in each class would keep the duplication, so it isn't a fix. I'm deliberately keeping every comparison operator as it is. The 2D marker only shows "no time" for exactly the sentinel, while the time checks use "<". Unifying those semantics would change behaviour and belongs in a separate change. Comments that still say 6000 can stay accurate as long as the value does. A test should assert that a freshly created MissionBestTimes holds the constant, and that the markers, trigger and trackers treat that default as not completed and any lower time as completed.